Across the view-model layer, the files carry `using` directives for namespaces nothing in them references. This is clutter. It obscures each file's real dependencies and makes IDE warnings noisy. The goal is to remove the unused imports without changing behaviour, starting with the PMSLibrary view-model base file.

This file's header pulls in EvraTo.Framework.Common.Localization, EvraTo.Framework.Common.Model.Marine.WorkPermit, EvraTo.Framework.Common.StaticClasses and EvraTo.Contracts.Custom.WorkPermit. As far as I can tell, none of the types used in the body come from those namespaces. The likely cause is copy-paste from a neighbouring work-permit view model. I'm dropping only those four. The ones that clearly matter stay: PlannedMaintenance, Vessel, the WorkPermit data-service contracts, Services, ViewModel, Resource.Localization and PMSLibrary. Resource.Localization stays because it is a different namespace from Common.Localization, and the resources are probably resolved through it.

I'm tidying the same kind of imports in the sibling view-model files, such as the defect-manager, crewing, planned-maintenance and e-permit bases. Nothing else changes. The real risks are a removed namespace that still supplies an extension method or an attribute, or an ambiguity between similarly named types. The compiler will flag either case, so a clean build of the project is the check. There is no new behaviour to test.